Folder and file-name handling only recognises backslashes. Paths with forward slashes, such as "/home/a/slakt.ddb", never yield a folder. A bare name without any folder can also misbehave. Both kinds of path should give the right folder and bare file name.

FilKatalog trims one character at a time from the end until the last character is "\". A path separated with "/" never hits that condition. The loop eats the whole string and then keeps calling Left with a negative length, which probably never ends under On Error Resume Next. I want the stop test to accept either separator, so I check whether the last character is in "\/". That check has a side benefit: once the string is empty, Right returns "", and InStr with an empty search string returns a non-zero position, so the loop stops and a name without a folder returns "". I am updating the doc comment to state both cases.

The same trimming loop is copied inline in several modules: undo-file lookup, save dialogs, search titles, HTML export and image folders. Each copy gets the same test. The opposite pattern strips leading characters while a "\" remains, to get the bare file name. There I test against a copy with "/" replaced by "\". The replacement keeps the length, so the Mid trimming of the real string stays in step. Tests should pin mixed, forward-slash, backslash and separator-free inputs.